On the board, the row that holds decorations (flowers, trees) should be the top layer of blocks, and it should be named "Decorations". Today the wrong row gets that name: in the test tile, the second layer is called "Decorations", and the top layer, where flowers and trees are placed, shows up as "Row 3". This misleads anyone inspecting the hierarchy and any tooling that looks for decorations by row name. The top row should always be "Decorations" and every row below it "Row N". The host tests should check for that naming.

When the board is built, the code loops `i` from 0 while below `tileData.Height` and creates one GameObject per row. It names a row "Decorations" when `i == tileData.Depth - 1` and `Row {i + 1}` otherwise. The rows are parented under the block container, and each one is only active once `tileState.CompletedHight` reaches it. The condition compares the row index against depth, but rows are laid out along height. So the name lands on the row whose index equals depth minus one, whichever that is. If depth is larger than height, no row gets the name at all.

The tests show what this does. Block:[0,1,0] sits under "Blocks/Decorations", and the flower and tree targets, Block:[3,2,6], Block:[3,2,3] and Block:[1,2,1], sit under "Row 3". The middle coordinate looks like the row index, and the test tile probably has a height of 3 and a depth of 2. So the second layer gets mislabelled and the real top layer, where decorations go, is a numbered row. The fix is to compare against `tileData.Height - 1`, so the last row created by the loop is the one named "Decorations". I am not adding a separate flag or an extra row. The loop bound already defines the top row, and tying the name to the same bound keeps the two in step. The activation by `CompletedHight` stays as it is.

The host tests encode the old naming, so they have to move with it. Where `TapUntil` waits for the flower or tree block under "Row 3", it should wait under "Decorations". The VIP-popup check that [0,2,0] is absent should query "Decorations". The reopened-tile assertion should expect Block:[0,1,0]/_numberLabel "1" under "Row 2" rather than "Decorations". The out-of-coins check for Block:[1,2,1]'s number label should read from "Decorations".

Together these assertions pin the behaviour down. Top-layer blocks (middle coordinate 2) must be found under "Decorations", and second-layer blocks under "Row 2". That catches a regression in either direction. If any other code looks up rows by name, for example "Decorations" or a specific "Row N", that probably needs a look too, since with the old condition such code may have been relying on the wrong row.